The parent lookup for LjvEcfOperacao builds its IdEcfOperacao == value filter with token kinds that don't match the ones used elsewhere for the same kind of search. The three tokens should use the same field, operator and value roles as the other entity searches, so every serialized filter reads the same way to the service that parses it.

Today this method builds the parent search as three tokens in order: the name "IdEcfOperacao" tagged Identifier, "==" tagged Operator, and the current this.IdEcfOperacao tagged Parameter. The list is serialized and sent on, so whatever reads it has to recognise those kinds. Across the codebase the same pattern is spelled many ways: PropertyName, Attribute, StartParentesis and Identifier for the field; LogicalOperator or Operator for the operator; PropertyValue, Operand, Object and Parameter for the value. StartParentesis in particular is a mislabel for a field name. I am settling every site on Field, Operator and Value, of which Operator and Value already appear together in the LjvCtrlLog search. Here that means Identifier becomes Field and Parameter becomes Value. Operator stays, and so do the token order and the captured key value.

Keeping the order matters, because the comment says reordering changes the meaning. The key is still read when the method runs, and an empty Guid still searches for an empty parent key. The other builders get the same renaming. Whether the old enum members can go needs a check of anything else that deserializes them. A test should serialize this filter and check the three tokens come out as Field "IdEcfOperacao", Operator "==" and Value equal to the key.